The leave list styles each row from its item's attribute flags, but it tests those flags against a different flag set from the one the items carry. Which rows show only a start date, which are struck out, italic, red or grey, and which rows are indexed by leave ID can therefore follow the wrong meanings. The list should read the same absence attributes that the absence report and the other leave screens now use. Each row's date format, font, colour and lookup entry should then reflect the item's real status.

Right now the loop over the leave items tests `item.Attributes` against `LeaveSearchAttribute` members. These are `NonBusinessDay` for the date-only format, `Recorded` and `Unapproved` for strikeout and italic, `Denied` and `Withdrawn` for red and gray, and `ActualProjection` for deciding which items go into `m_oListItemsKeysByLeaveID`. The report code and the absence loader both test `EmployeeAbsenceAttributes`, and that set is being renamed to meanings such as `Excused`, `Pending`, `Calculated`, `Leave` and `UsedLeave`. If the list items carry absence attributes, then masking them with search-attribute bits reads the wrong bits. Rows could be styled for a status they do not have, or miss the one they do.

I want every test to name its meaning in `EmployeeAbsenceAttributes` and drop the old set. Keeping both sets side by side, with a cast between them, would hide the mismatch rather than remove it. So the date-only case becomes `Tardiness`. Strikeout becomes `Excused` and italic becomes `Pending`. Red stays `Denied` and grey becomes `AdjustmentNotLOA`. The lookup registration becomes `Calculated`. I also update the comments so they name the same flags the code tests.

The precedence stays as it is. Strikeout wins over italic when both flags are set, and red wins over gray. Font and colour are still chosen independently, so a row can be both struck out and red. `UseItemStyleForSubItems` stays false, so the font and colour stay on the date column. The `Hashtable.Add` on the ID index still throws if two `Calculated` items share an ID. Whether that can happen depends on the source of the items, which still needs a look. I also need to confirm that `LeaveListItem.Attributes` is typed and filled as `EmployeeAbsenceAttributes`, and that every other consumer of `LeaveSearchAttribute` is moved over. Otherwise the build breaks, or bits silently mean something else.

A test should build items with each flag, and with combinations, and pin down the result. A `Tardiness` item shows only its start date. `Excused` together with `Pending` gives strikeout. `Denied` together with `AdjustmentNotLOA` gives red. Only `Calculated` items appear in the ID index, under their own IDs.